Several places allocate an empty DataTable and then overwrite it at once with the result of DoSql.ExecuteReader. The same kind of redundant or confusingly written code shows up elsewhere too. This clutter should be cleaned up so the code reads plainly, with behaviour unchanged.

After inserting the new user, this code builds a fresh DataTable and then immediately replaces it with what DoSql.ExecuteReader returns for the Username lookup. The first allocation is never used, so it is wasted work and misleads the reader into thinking the empty table matters. I'll declare dt straight from the ExecuteReader call. The null-or-empty guard after it (dt == null || dt.Rows.Count < 1 then return) stays exactly as it is. It still covers a null result, because the removed empty table was overwritten before that check anyway.

The same pattern appears in the expenses, invoices, settings, user-list and inventory code, so I'll tidy those in the same pass without changing their checks. No new test is really needed. A check that adding a user still reads the row back, and returns early when the lookup is empty, would pin the behaviour down.